The airplane selection menu misbehaves in several ways. When it is hidden, the strip stays visible once the slide-out finishes, and the plane name labels stay on screen. Showing it again right after hiding it can be undone by the leftover hide. Centering on the selected plane lands short, because it ignores the spacing between buttons. A duplicate menu object also overwrites the singleton after destroying itself. The menu should hide, show and center reliably.

Right now, when Awake finds an existing instance it calls Destroy(gameObject) but keeps going and assigns itself to instance. The static reference then points at an object that is being destroyed. I'll return right after the destroy. Hide() does set horizontalLayout.hidden to true and slides the layout down. But the Hiding coroutine, after waiting animationTime, sets hidden back to false, so the strip reappears. That assignment must be true. Hide also never touches the entries in namesList, so the labels stay visible. I'll loop over namesList and mark each one hidden. Show() probably doesn't need to unhide them itself. Whatever brings them back still needs a look, so I'll check that.

Once the coroutine really hides the layout, a new race appears. If Show is called before animationTime passes, the pending Hiding would hide the menu that was just shown. I'll stop it at the top of Show with the string form, StopCoroutine("Hiding"). That only works if Hide starts it by name. I need to check that, because a coroutine started from the IEnumerator won't be stopped by the string call.

CenterLayoutOnSelectd scrolls to -(selectedIndex * btnDimension) and ignores the row spacing. With a spacing of 10, I'll scroll by selectedIndex * (btnDimension + 10), and update the doc comment to say index 2 with 100-pixel buttons goes to -220. The 10 is hard-coded, so I should confirm it matches the layout's spacing. A test should pin down that scroll value, that the layout is still hidden after animationTime, and that Show straight after Hide leaves it visible.